UI effects whose table row sets a scale other than full size end up the wrong size. A heal effect set to half size comes out with particles shrunk further than half, because the scale is applied twice. Each effect should be scaled exactly once by its table value, so that sizes in the table match what players see.

Right now, when `bsEffectUiManager` places an effect, it first loops over the child `ParticleSystem`s and multiplies their local scale and particle values, such as gravity modifier, by `effUiInfo.scale / 100`. Only afterwards does it add the `bsEffectHandle` and set `handle.Scale`. The handle's Awake records the art's values as its baseline, and its Scale setter multiplies that baseline. Because the handle is added after the loop, it takes the already-scaled values as the art's own and scales them a second time.

The fix is to add the handle before the loop, so its Awake captures the untouched art values. Both passes then start from the same originals, and the result is scaled once. Moving the `AddComponent` keeps the rest of the flow unchanged, which is simpler than taking the scaling out of the loop or out of the handle. A test should load the heal effect with a particle system of size 1 and speed 5, set its table scale to 50, and check that start size is 0.5, speed is 2.5 and local scale x is 0.5.